Some callers name the centre values of the `Edge` enum as `CenterX`, `CenterY` or `HorizCenter`. Others write sides and centres in upper case, such as `TOP`, `LEFT`, `HORIZONTAL_CENTER` or `VERTICAL_CENTER`. None of these names exist today, so that code does not compile. I want these names accepted as aliases of the existing values.

Today `Edge` numbers North as 0 and runs in order up to Height at 7. It also has aliases `Left`, `Top`, `Right` and `Bottom` for West, North, East and South. There is no alias for `HorizontalCenter` or `VerticalCenter`, and there are no upper-case spellings. Callers that use those names fail to compile. I could add a lookup or a mapping layer at the call sites. Enum aliases are simpler, though. The file already uses this pattern, each alias is the same underlying value, and every switch, comparison and stored integer keeps working. So I add `CenterX`, `CenterY` and `HorizCenter`, plus `TOP`, `BOTTOM`, `LEFT`, `RIGHT`, `WEST`, `HORIZONTAL_CENTER` and `VERTICAL_CENTER`. I also update the summary comment to list them.

Duplicate values have side effects. `Enum.GetValues` returns repeats, and `ToString` or `Enum.GetName` may return any one of the aliases for a value. Code that formats or iterates `Edge` probably needs a look. A switch that lists two aliases of the same value as separate cases will not compile. A test should check that each new name equals its base value, for example `CenterX == HorizontalCenter` and `TOP == North`. It should also check that the existing values 0 to 7 do not change.